The allocation editor code in UmlagenManager no longer builds against the rest of the solution. The allocation kinds, the cost-object relevance values and the balance groups have been renamed or merged elsewhere. The helpers that fill the editor's targets and display lists now take their shared state in a different form. As a result, GetUmlage, the previous-target lookup and the allocation cost type checks all refer to names that no longer exist. Please bring this code in line with the current model. Every allocation kind should still open in the editor with the same targets, display data and validation messages as before.

GetUmlage creates an UmlageEditorDto and switches on umlage.Art. In each branch it loads the typed entity and DTO through GetUmlageDto, computes targets only when an entity was loaded, and fills the display lists through calls such as FillDisplayBaseDto, FillDisplayKostenart and FillPercentageAndPersonalkapazität; after the switch it calls editorDto.SetMetadata(). The switch still uses the old UmlageArt members: KartesianischKostenstelleKostenstelle, Variable, KartesianischKostenstelleKostenträger, KartesianischKostenträgerKostenträger, Projekt and Projektkalkulation. The validation code compares against Kostenträgerrelevanz.erforderlich and .optional. GetPreviousTargetIds relies on umlage.Children<T>(). None of these names match what the rest of the solution now uses, so this file breaks the build.

The enum side is a plain mapping, and I take it from what the delete path in the same manager now uses. KStKStUmlage maps to KostenstelleKostenstelle, VariableKStKStUmlage to KoppelumlageResUmlageMat, KStKTrUmlage to KostenstelleKostentraeger, KTrKTrUmlage to KostentraegerKostentreger, ProjektKStUmlage to ProjektKostenstelle and ProjektProjektUmlage to ProjektProjekt. The spelling of KostentraegerKostentreger is unclear, but it has to match the enum exactly. The relevance values become Erforderlich and Optional. The validation rules stay as they are: the administrative and productive cost types each give their own error when the relevance is Erforderlich. A project-to-cost-centre allocation gets its specific message first, and the general rule still demands exactly Optional.

The larger piece is the helper plumbing. The other half of the partial class now keeps GetUmlage's shared state in a private struct, GetTargetsVariables, holding umlage, editorDto and allKostenstelles. A second struct, GetTargetsUmlagenVariables, holds the VariableKStKStUmlage. The Set* helpers take these by ref. I could rewrite every call site in the switch to pass ref a directly. Instead I will build the state once at the top of GetUmlage and declare thin local functions that keep the existing names (GetUmlageDto, FillTargets, FillVariableTargets, FillDisplay*) and forward to the ref-taking helpers. That keeps the switch body almost unchanged and much easier to review. It also avoids keeping per-call state in instance fields of the manager, where it could leak between calls.

A few details need care. The local functions capture a and pass it by ref, which C# allows for a captured local. The one for the variable allocation builds its own GetTargetsUmlagenVariables before calling SetVariableKStKStTargets<T>. FillTargets is constrained to BusinessBaseObjectListDto, so I need the Telrovik.BusinessObjects.Business namespace. The Mitarbeiter import is probably no longer used and can go. SetMetadata now needs its type arguments spelled out as UmlageEditorDto and UmlageDto. I also add FillDisplayGehaltsumlage, which forwards to SetKostenartenVorStufe3. Whether the salary-allocation branch of the switch calls it, or still uses the old enum name, needs a look.

For GetPreviousTargetIds, the extensions import that probably supplied Children<T>() has been dropped from the sibling file. I will switch to _quellIdsVorUmlage<KStKStUmlage> and _quellIdsVorUmlage<VariableKStKStUmlage>, still combined with Union and Distinct, so each ID appears once. Where _quellIdsVorUmlage is declared, and whether it returns the same child IDs, still needs checking.

Tests should open one allocation of each kind through GetUmlage. Each should produce the right DTO type, have targets only when the entity exists, and get its metadata set. A project-to-cost-centre allocation should end up with exactly one target, its Ziel. The validation tests should confirm that an Erforderlich cost type gives the specific project message, and that any value other than Optional fails the general rule. GetPreviousTargetIds should return no duplicates when both kinds of child are present.